The chunk pool tests build their own small scene: one wall prefab, one collectable pack with a single pickup, a two-wall chunk, a loose logo object and a chunk manager. That scene no longer matches the real game scene, which the new game-flow and rule tests now load in full. As a result, the pool tests check a layout the game never uses and a logo anchor that is not the game's own. The pool tests should run against that same full scene and its plain chunk, and assert on the walls, positions and logo anchor that the game actually has.

Today the test constructor builds everything by hand. It makes a "Wall" prefab with a BoxCollider and WallController, and a "Pack" prefab tagged "CollectablePack" whose Collectables child holds one "Pickup". It also makes a chunk with the wall at (200, 500, 0) and the pack at (0, 300, 0), plus a "Chunks" root holding a "Logo" with a disabled UIAnchor. Finally it wires a ChuncksManager with pool sizes of 4 and 1. The tests then ask for exactly two spawned walls, find the wall by tag, and read the logo's UIAnchor. None of this is the layout the game loads, so a passing pool test says little about the real chunk.

The other new test classes call GameScene.Load(), which builds the UI Root inactive, fills it, and activates it the way Unity loads a scene. They then set Chunks._chunksAvailable to the PlainChunk and step once. I'll do the same here: keep the scene in a field and take _manager from _scene.Chunks. Reusing that builder beats keeping a second hand-made copy, because one definition of the scene keeps all the suites honest. The ChuncksManager's own _chunksRoot replaces the private root field, and Spawned() reads children from it. It still filters on WallController, so any children without a WallController under the root stay out of the list.

The assertions have to follow the real plain chunk. After SetDistance(1f), I expect the spawned walls in order to be "RightWall", "LeftWall", then "CollectablePack". That order comes from the child order under the chunks root, so asserting the full name sequence pins down both count and ordering. The first wall should sit at (200, 662 - 1024, 0). The -1024 offset is the same one the old test used with its y of 500. Since walls are picked by position, the tag-based Single lookups for "Wall" go away.

For Reset, the old test planted a disabled UIAnchor under the chunks root. In the loaded scene the anchor that matters is the game's _yetiLogoAnchor, and after loading it is probably enabled already. The test must therefore turn it off first, then check that Reset turns it back on. Otherwise the assertion proves nothing.

The return-to-pool test needs a new distance. RightWall and LeftWall in the plain chunk probably differ in height or position, so I take the first as the wall that should go back and the second as the "taller" one that should stay. I push the distance to 1 + 960 * 1.3 + 1100 instead of the old + 700. Then I assert that the first wall is inactive and parented under the manager, while the taller one is still parented under _chunksRoot. This pins down that a wall is returned only when it, and not merely its chunk, has passed the 1.3-screen line. The exact margin still needs checking against the chunk's wall sizes when I run it.

The collectable test keeps its shape. The pack is still found by its "CollectablePack" tag, but the scene builder names its pickups with an index, so the lookup becomes "Pickup0". The test should still show that Reset brings a collected pickup back active.